When I pick parcels for an agricultural work entry, the form crashes if any chosen parcel has no planted surface recorded. This happens when adding a single parcel, adding several at once, loading the already-chosen list, and removing a parcel. A missing surface should simply add nothing to the total work quantity shown on the form. It should not raise an error. Parcels without a surface are common while data entry is still in progress, so users should be able to select them and go on without the screen breaking.

Surface_plantee_produit_parcelle on Produit_parcelle is a nullable number. Every place in this form that updates surfaceTotal reads it with .Value. There are four of them. One is the loop over listeDeParcellesChoisieBindingSource that builds the total. One is the loop that adds the selected grid rows' DataBoundItem. One adds the last item appended to the binding source. The last subtracts the Current item before RemoveCurrent. When the surface is null, .Value throws InvalidOperationException.

The subtraction sits inside a try whose catch, per the nearby comment, resets the total to 0 when the list is empty. So a null surface there would probably also land in that catch and wrongly zero the total. The other three places look like they would throw out to the caller.

I'm switching each of these reads to GetValueOrDefault(). A null surface then counts as zero, and adding and removing stay symmetric, so a parcel with no surface never drifts the total. I could skip null items with HasValue checks, but that adds branches at four places for the same result. I could also require a surface before a parcel can be chosen, but that is a validation policy change and not a fix for this form. The empty-list fallback in the catch still works as before, because Current is null on an empty list, so reading its surface still fails before GetValueOrDefault() is reached.

Tests should cover four cases. Adding a null-surface parcel, alone or with others, leaves surfaceTotal equal to the sum of the non-null surfaces. Removing such a parcel does not reset the total to 0 while other parcels remain. Loading a pre-filled list that contains nulls does not throw. labelQteTravail shows the expected sum in each case. Other forms that read this property may need the same look.